Several screens need to show durations, such as countdowns, cooldowns and battle timers, but the shared helper class has no way to turn a number of seconds into readable text. The calls other code expects are ConvertTime, ConvertTimeDigitString, ConvertTimeShortString and BattleConvertTimeShortString. They should produce three formats:

- a zero-padded clock whose hours keep counting past a day;
- a compact days/hours/minutes/seconds form, with an option to keep only the two largest non-zero units;
- a battle clock that drops the hour part when it is not needed.

Negative input should never show as a negative time.

PublicMethod already holds small static conversion helpers, for example the one that turns a Color into a six-digit hex string by clamping each channel. It has nothing for durations, so the callers that probably rely on these names have nowhere to go. The names look fixed by what other code calls, so I keep them exactly. ConvertTime simply forwards to ConvertTimeDigitString rather than duplicating the logic. I take long seconds for the general helpers and int for the battle one, matching how those timers are probably stored.

For the digit clock I format hours as total seconds divided by 3600 rather than wrapping at 24, so long durations stay truthful. Negatives clamp to zero.

For the compact form I considered a chain of conditionals, but walking parallel arrays of values and unit letters is simpler. That approach skips zero units, joins the rest with spaces and stops after two units when bShort is set. This means bShort keeps the two largest non-zero units, not two adjacent ones: 1 day, 0 hours and 5 minutes comes out as "1d 5m". Zero and negative input return "0s" up front, so the loop never yields an empty string.

The battle clock clamps negatives. With bShort it defers to the compact form, but only from an hour up; below that it always shows "m:ss", with minutes unpadded and seconds padded. From an hour up without bShort it shows "h:mm:ss".

Tests should pin down these cases:

- 93784 giving "1d 2h 3m 4s", and "1d 2h" with bShort;
- zero and negative inputs giving "0s" and "00:00:00";
- a value over 24 hours keeping its full hour count in the digit form;
- the battle clock at exactly 3599 and 3600 seconds, with and without bShort.